The fake table scenes that the tests build for the card games do not match how the real prefabs are nested. Names, money, avatars, scores, results, card images and the settings buttons sit loose instead of inside their panels, and lock overlays start out visible. Hiding a panel therefore leaves its contents showing, and tests that ask whether a label or image is on screen get the wrong answer. I want each game's scene to start with the same parent/child layout and the same hidden elements as the real UI, so tests can check visibility on the actual text and image elements.

Each setup routine here creates a canvas, fills in the game's controller and its player seats, and then uses the helpers `Make`, `Show`, `Hide`, `Under` and `Lists` to arrange things. Some seats already group their children. The Cao seat, for example, puts name, money, avatar and host badge under `objUI`. Many others do not. Catte has no `objUI` grouping at all, and neither does the Phom seat. In Mau Binh, the state image and text, the result texts, the card images, the limb cards and the settings buttons are all created separately from the panels the code later hides. Because of that, when the game deactivates `objPopResult`, `objWinLose` or `objStetting`, the texts and buttons that belong inside are probably still active in the hierarchy. Tests that check `activeSelf` on the container pass, but that says nothing about what the player would actually see.

The fix is to state the real nesting with `Under` in every builder that lacks it. In Mau Binh, the state image and text go under `objPlayGame`. The result and money texts go under `objPopResult`. The `imaCard` list goes under `objCards`, and `listImgCard` plus `imgTypeLimbsCard` go under `ShowLimbsCard`. The settings buttons and inputs go under `objStetting`. In Cao, `txtMoneyWinLose` goes under `objWinLose` and `txtScore` under `objScore`. Catte and Phom get the same `objUI` grouping Cao already has, and Catte also gets its win/lose grouping. XiPe's `imgResult` goes under `objResult`. I am keeping the existing helpers and not hand-wiring each child's parent, because every other builder already speaks in `Under`/`Hide`.

Order matters. The `Under` calls on list fields have to come after `Lists(player, 13)`, since that call probably fills those lists. The grouping also has to happen before `Show(player)`, so that the hidden state passes down through the hierarchy. The settings controller is the awkward one. Today the controller is shown and its panel hidden in a single nested expression, which leaves no handle for the buttons. I'll keep the controller in a local variable, nest the buttons, and then hide `objStetting`. `imgTextNotifyLimbs` has no single container, so I hide those images one by one.

Initial visibility also has to match the prefabs. TLMN's `objLock` and the `objLocks` of Cao, Catte and Phom should start hidden, after `Lists(game, …)` has built them. Catte and Phom seats should start with `objHost`, `objReady`, `objResult` and `imgTime` hidden, the same way Cao already hides its host, ready, result and score pieces.

Other code changes with this. Existing assertions that only check a container, such as Mau Binh's `objPopResult` and Cao's `objWinLose`, should instead assert on the leaf texts through a `Shown` helper on the test base, which probably reports whether any of the given objects is active in the hierarchy. The setting-panel check in Mau Binh should likewise list every button and input.

The tests should pin down several things. After setup, lock overlays, timers, ready and result markers are not shown. An empty seat's avatar and host badge are hidden. Once a player leaves Catte or Phom, that seat's name, money and avatar are no longer shown. After the round-end delay, the win/lose money, score and result texts disappear. The Mau Binh settings controls and the per-player card and notification images start out invisible. XiPe's result image should start hidden together with its result marker.